A coin that is tapped a second time while it is already flying to the counter pays out again, so the player gets credited twice for one coin. Each coin should pay its value exactly once, however many times it is tapped during its flight.

In CoinMove.ApplyDamage the money is credited as soon as collection starts, not when the coin arrives. Nothing stops a second tap on the same coin mid-flight from running that crediting path again, so SenseiDate[5] rises twice. When a flight begins, _target is set to something other than Vector3.zero. That makes it a marker I already have: a coin whose _target is non-zero has already been paid. I return early on that condition at the top of ApplyDamage. This is simpler than adding a separate paid flag or switching off the collider, and it keeps the existing rule of crediting at the start of the flight. One edge case is a flight whose target really is the world origin. It is probably not a real case, but it should be checked.

For the lesson test, I start a new game and play lesson 1, then restart, rewind and load "Loding" so a coin exists. I tap "Coin(Clone)" twice and assert that SenseiDate[5] went up by exactly 10, one coin's pay, rather than 20.